The asbestos module's tests cover saving a sample but never check photo stamping. With the photo stamp setting on, the picture taken for a new sample should come out stamped when the sample is saved. We want a test that confirms the saved record points at that photo and that the file is actually changed, so a regression there would be caught.

The existing asbestos tests open the module through FireTests.OpenModule, fill a sample with FillSample, pick scores and save, then inspect FireTests.Recorded(). None of them turn on General.PhotoStamp or take a photo, so nothing guards the J39 path where a photo taken with the camera is stamped at save time. I'll add a test alongside the others. It sets General.PhotoStamp to true, fills a valid sample including the maintenance frequency score, taps Camera and waits with AppHost.Until for the "Filename :" editor to be populated. Then it snapshots the file's bytes, adds a description and taps Save.

The test should pin down two things. The single recorded entry's FileName must equal the file the camera produced, meaning the photo is saved against the same path. And the bytes on disk must differ from the snapshot, showing the stamp was written into that file. I only compare bytes instead of decoding the image, because a content change is enough evidence and stays independent of how the stamp looks. Since PhotoStamp is a global setting, it probably needs resetting between tests, and that is worth a check.